Opening a saved project no longer gets through the repair steps that run at load time. Because of this, an optional copy of a characteristic made by an older version of the program is not repaired: neither it nor its stamp has a compare source, and it should inherit them from its source characteristic. A CAD characteristic in the drawing that carries the wrong characteristic id should also be corrected on open, and it is not. The repair and cleanup queries need to run again so that old projects open in a consistent state.

The repair code queries the database context with several predicates that the database provider probably cannot turn into SQL, and they now fail instead of being evaluated in memory. One filter calls `IsNullOrEmptyGuid()` on `c.Stamps.FirstOrDefault().CompareSourceId`. The join uses `source.GetValidOrDefaultCompareSourceId()` as its key. The referenced CAD stamp query tests `cadStamps.All(...)` against a local list. The unreferenced CAD stamp check calls `Except` with an in-memory sequence. The CAD characteristic query groups by the `Version` navigation entity. These are all custom methods, local collections or entity keys, and none of them can be translated.

I could rewrite each one in a translatable form: compare to `Guid.Empty` and null directly, project ids into a `Contains`, and group by `VersionId`. That would touch the logic of every repair step, and some of the helpers hide rules I would rather not copy into expression trees. The smaller move is to load the needed rows and switch to LINQ to objects with `AsEnumerable()` at the point where the untranslatable part begins. Each condition then keeps its exact meaning. The cost is reading whole tables into memory. For a single project's database that is probably acceptable, because these steps run once at load.

Moving evaluation into memory has consequences. The first filter used to treat a missing first stamp in SQL terms. In memory, `FirstOrDefault()` can return null, so I need `?.CompareSourceId` before `IsNullOrEmptyGuid()` or a characteristic with no stamps throws. Navigation properties are no longer loaded implicitly either. The characteristic query has to include `Stamps`, plus `Source` and its `Stamps`, because the copy inherits the compare source from the source characteristic's stamp. Both sides of the stamp join need `Characteristic` included, because the targets' characteristics get the compare ids. Filters that come after `AsEnumerable()`, such as `!c.Deleted` and the version id check, now run in memory. In the CAD characteristic query I keep `Where(c => !c.Deleted)` before `AsEnumerable()`, so that one still runs in the database.

The `Except` against `relevantCadStamps` still needs a look. In memory it compares with `Equals`, and the stamps come from elsewhere. If the entity does not override equality, reference identity might decide the result. The same kind of switch is also needed in other logic classes that filter with local collections or `string.Equals` with a comparison, and those have to change together.

A test should build a project with a source characteristic and a copy turned into a legacy optional custom-source copy, without compare sources. It should also give the drawing's CAD characteristic a wrong guid, then save, close and reopen the project. The test then checks three things: the copy's single stamp now points at the source stamp, the copy's `CompareSourceId` and `DirectCompareSourceId` equal the source id, and the CAD characteristic's guid is back to the source id.